The server-discovery loop and the error handlers in the login-account management form use terse names: the discovered server name is just `str`, and every caught exception is `ex`. That makes the code harder to read and search. Those names should say what they hold, so the loop variable reads as a server name and the exception variables are spelled out the same way in all three handlers. Nothing the user sees should change: servers still appear as found, and error messages show exactly as before.

Right now the discovery routine sets the wait cursor and builds a `NetworkManagement.Servers` collection for `ServerType.SQLServer`. It loops over it with a string called `str`, adds each one to `chkSQLServers.Items`, and calls `Application.DoEvents()` so the form keeps painting. Further down, the account auto-load code has three nested catch blocks, each binding `Exception ex` and showing `ex.Message` in a `MessageBox`. The outermost one also puts the cursor back to `Cursors.Default` first. A name like `str` says nothing about what the loop holds. The catch variables are short, but I want every handler spelled the same, fuller way.

I'm renaming `str` to `serverName` and each `ex` to `exception`, touching only the declaration and its one use each time. Each catch variable is scoped to its own block, so using the same name in the nested handlers causes no clash. I'm not touching the surrounding logic. That includes the hard-coded password placeholder arguments to `Crypto.Encrypt`, the `usp_MSLA_Ins_Account` call, and the outer catch's cursor reset, so this stays a pure rename. I still need to check whether any other method in the file uses `ex` or `str` in an enclosing scope that a new name could shadow or collide with. In C#, a local called `exception` conflicts only with another local or parameter of that name in an enclosing scope.

Behaviour stays the same, so no new test logic is needed. A build that succeeds, plus a manual run of discovery and the auto-load path showing the same list entries and the same error message text, is enough to confirm nothing changed.